The Crab enemy no longer compiles against the reworked Enemy, Player and leg-controller code. It still reads members that are gone or renamed: the nav agent, the cached navigation destination, the leg controller's flags, the collider field, the old global physics material, the hostility flag, the old target and attack-state fields, and the Poseidon attacker type. Crab should build again and keep its behaviour: debug gizmos, leg animation, frictionless falling, turning toward its target during attacks, ignoring hits from an invincible wizard, and finding its worn shell. Callers also need to be able to subscribe to its aggro changes.

Crab extends Enemy and mostly adds small tweaks on top of base behaviour. OnDrawGizmos draws the steering target, the path corners and a red cross at the destination. The navigation and facing updates switch leg animation on. The gravity updates reset the leg parent's local position, remember whether the collider had friction, and swap in a frictionless material. UpdateMovement turns the crab toward its target while an attack is in progress. These paths, together with GetWornShell, read members that the reworked Enemy API no longer provides: navAgent, _navigationDestination, c, hostile, forceFacePlayer, entityTarget.entity, attackState, onCooldown, headT, attachedShell. They also read GameData.i.fallProneMat and the leg controller's animateLegs and legParent.

Most of this is plain renaming, and I will map each member to its new name. agent takes over from navAgent, and the gizmo cross can read agent.destination directly, so I no longer need a separate destination field. enemyCollider replaces c. GlobalSettings.settings.noFrictionMaterial replaces the old material. On the leg controller, active and body replace animateLegs and legParent. aggro replaces hostile and aggroTarget replaces entityTarget.entity. The hit check moves from e.attacker being a Poseidon to e.source being a Wizard, keeping the isInvincible test.

The facing condition is not a one-to-one rename. The old code turned the crab when an attack state was casting, or when there was no casting state and it was on cooldown. The closest terms the new API offers are currentAttackBehavior, its blocksLook flag, and attacking. So the crab turns when the current behaviour does not block looking, or when there is no behaviour and it is attacking. The "is the target valid" test becomes !aggroTarget.dead instead of !isPassive. These rules are close but probably not identical, and I should check them in play against a few attacks. The aim point also changes from the head transform to GetFocusPos().

Some helpers Crab and its states relied on may no longer come from the base class, so I am adding them on Crab. FaceAngle flattens the rotation onto the ground plane and returns early when the forward vector is zero, so a target straight above or below does not produce a bad LookRotation. It rotates at rotateSpeed times aimSpeedMultiplier. PhysicsJump is an impulse on rb. I am also adding an aggro override that raises aggroStateChanged only when the value actually changes, plus a BreakAI that forwards to the current AI state. The Enemy partial declares its own aggroStateChanged event and a virtual BreakAI, though. I need to confirm that base aggro is virtual, and decide whether Crab's copies should override or hide the base ones. Otherwise subscribers on an Enemy reference may never hear Crab's event. GetWornShell now looks the shell up with GetComponentInChildren<Shell>() instead of a stored field, so a shell that is not parented under the crab will not be found.

Beyond this class, I still need to look at the Crab AI states, the shell code and anything that called the removed members. They probably need the same renames. The leg controller and GlobalSettings must really expose the names I am using.

For tests: a crab entering gravity ends up with the frictionless material and a zeroed body offset. Hits from an invincible Wizard return false from ProcessHitEvent. Setting aggro to the same value twice raises aggroStateChanged once. FaceAngle with a purely vertical rotation leaves the transform's rotation unchanged.